Some account-manager tests are unreliable or out of place. The background-login test moves on to its assertions as soon as a result object appears, while the login work may still be running. That makes it depend on timing. The local-licence rejection test starts the test file system before the user and manager are built, so its setup order differs from what the test means to check. A renewal-notice test about an unvalidated licence does not belong in this suite. The tests should be deterministic, ordered as intended, and limited to the account manager.

In the background-login test, `man.E()` kicks off work that keeps going after it returns. The loop polls up to 100 times, 50 ms apart, but stops as soon as `man.bpg` is non-null. That value appears before the background step has finished and cleaned up its temporary entry in `man.bov`. The later assertions can therefore run against a half-finished state. I'll make the loop wait for both conditions: `bpg` is set, and the key from `global::A.fd.aru.bb()` is gone from `bov`. The name of that key is unclear, but it is the marker the flow removes when it is done. I'll keep the same bound rather than add a new synchronisation hook to the manager, so production code stays untouched. A comment will explain why the extra wait is there.

In `MissingStaleOrTamperedLocalLicenceIsRejected`, I'll move `StartFileSystem()` to after `OfflineUser()` and `Manager(...)`. The file system is then only running around `man.E()`, and `StopFileSystem()` still closes that window. Building the user and manager probably shouldn't happen while it runs. I'll also reword the comment on the cached time-stamp case so it states both conditions it sets up. The expected state, `eLoginState.DownloadLicense`, stays as it is.

`RenewalNoticeReadsNoExpiryFromAnUnvalidatedLicence` builds a `UserLicense` directly and never touches the account manager, so I'll drop it from this class. Once it is gone, nothing here uses `System.Collections.Generic` or `Licensing`, so both usings go too. I should check that the file still compiles without them. Whether that coverage is needed elsewhere is a separate question that still needs a look. What the remaining tests must pin down is unchanged: the final state after background login, and the rejection states for missing, stale or altered local data.